The announcement panel's web-view sizing code in UIAnnouncement.OpenPanel uses misspelled, misleading names. "weight" stands for width, and "sceenWidhtRada" is a garbled name for the screen-width scale factor. This makes the layout math harder to read and easy to misinterpret when someone later adjusts the panel size. The names should be corrected to say what they mean, with the behaviour left exactly as it is.

OpenPanel computes a scale factor by dividing Screen.width by the 960 design width. It applies that one factor to x, y, width and height, then logs the results and passes them to NManagerPlatform.Instance.ShowWebView. The variables are named weight, oweight and sceenWidhtRada, which hide that these are a width and a width ratio. I want to rename them to width, owidth and screenWidthRatio. While doing that I'll drop the redundant (float) cast on currentScreenWidth, since it is already declared as a float. The arithmetic result is unchanged.

I keep the behaviour identical on purpose. The comment above says the width ratio is used for all four values. Switching height to a height ratio, or using currentScreenHeight and root.manualHeight, might look tempting, but that would change the web view's layout on non-3:2 screens. That is a separate decision, not part of a naming cleanup. All the renames are local variables inside OpenPanel, so nothing outside this method needs updating. The log format string already says "width", so it now matches the variable. A test is not really meaningful here. A quick check that the computed ox, oy, owidth and oheight are the same for a sample Screen.width is enough.